When a slide animation on the sliding bar finishes, the indicator stops at the curve value from the previous frame and never reaches the curve's end position. The bar should land exactly on its target before the completion callback runs, so listeners see the final position.

In the update loop, currentPercentTowardsTarget advances by Time.deltaTime divided by currentAnimationDuration. Once it reaches or passes 1.0, the code fires onSlideCompleteCallback, replaces it with a fresh UnityEvent so each listener fires once, and clamps the percent to 1.0. In that branch, though, nothing positions m_BarInidicator. The indicator is left wherever the last evaluated frame put it, so m_SlideCurve is never sampled at 1.0. The existing comment even admits this. The bar can therefore end slightly short of startingPosition plus currentMovementToTarget, and a callback that reads the position gets a stale value.

My fix is to set the local position from m_SlideCurve.Evaluate(1.0f) inside that branch, before Invoke. Clamping the percent alone is not enough, because clamping does not move anything. Positioning after the callback would still let listeners see the old spot. I will drop the outdated comment. A test should check that the indicator's localPosition equals the curve-end position both when the callback fires and afterward, including when a large deltaTime overshoots past 1.0.